The "next level" handler in GameMenu uses throwaway local names like a1, n1, f1 and stopGame1. That makes the level-advance logic hard to follow for anyone maintaining it. The variables should have descriptive names, and the behaviour should stay exactly as it is today.

OnNextClick resets Time.timeScale to 1 and reads the "PlayLevel" string from PlayerPrefs. It parses that string as a float with the invariant culture and adds 0.1. It writes the result back as an invariant-culture string, prints it, and loads the scene named "Level" plus that string. The comment already explains the world.level scheme, but names like stopGame1 suggest something about stopping the game, which is misleading. I'm folding the read and the parse into one playLevel expression, and renaming the rest to nextLevel and nextPlayLevel.

This is purely a rename. I'm not touching the float arithmetic, even though adding 0.1f to a float could produce strings like "1.3000001". A change like that would alter behaviour and doesn't belong here. The scene name passed to Application.LoadLevel must still use the same string that is saved to PlayerPrefs. A quick check should confirm that "1.2" still advances to "Level1.3" exactly as before.